The list-box editors in ZenviNia.Forms convert the selected row back to a SAP enum through an extra cast to long before the enum cast. One of them carries a comment justifying this by a possible long underlying type. The extra step is noise: the selected index is already an integer and maps straight to the enum value. I want these getters simplified to a direct cast so the code reads plainly and stays consistent across every editor.

Each GetValue in these editor classes takes listBox.SelectedIndex, widens it to long, and then casts to the enum. This holds for SAPCableType, SAPHingeUnloading, SAPAutoSelect.Type, SAPGeometricNonLinearity and SAPFullLoadApplicationControl.DOF. The comment on the SAPCableType getter says the long step keeps the conversion valid if an enum has a long underlying type. But C# allows an explicit cast from an int straight to any enum, whatever its underlying type. The intermediate long adds nothing to correctness, and the comment probably misleads readers into thinking it is needed.

So I drop the long cast in all five getters and delete the comment. I cast SelectedIndex directly to each enum. The resulting value is the same as before, because the numeric value of SelectedIndex is kept either way. I leave the SetValue counterparts alone; I still need to check they do the reverse mapping consistently. I am not replacing the cast with a lookup table or Enum.ToObject. The code already relies on row index equalling enum value, and changing that assumption is outside this cleanup.

One edge case is SelectedIndex being -1 when nothing is selected. That still becomes an undefined enum value, exactly as before, so behaviour there is unchanged. A test should set each list box to each row, confirm GetValue returns the enum member whose numeric value matches the index, and check a SetValue/GetValue round trip for each member.